Code across the project wants to state whether values can be null: parameters, return values, properties, fields, and whether a collection (or the collection a task gives) holds null items. The project's annotations namespace has no attributes for this, so these contracts cannot be written down or checked by analysis tools. `CanBeNull`, `NotNull` and `ItemNotNull` should be usable from that namespace, without taking on an outside package.

The annotations file now holds only marker attributes such as the one for a structured message template parameter, which carries no data. There is nothing for nullness. One option is to reference an external annotations package. I would rather define the three attributes myself in `Bellero.Core.Annotations`, in the same style: sealed, no members, a summary comment each. Analysis tools usually recognise these attributes by name, so local copies probably work just as well and add no dependency. `CanBeNullAttribute` and `NotNullAttribute` get the broad target set: methods, parameters, properties, delegates, fields, events, classes, interfaces and generic parameters. `ItemNotNullAttribute` only makes sense on something that yields a collection or a task, so it is limited to methods, parameters, properties, delegates and fields.

The risk is the name `NotNullAttribute`. Another attribute of that name is probably in scope in some files that also import this namespace, which makes `[NotNull]` ambiguous. The import/export reader and writer files need a using alias that points `NotNullAttribute` at ours, and other importers still need a look. A test should check each attribute's `AttributeUsage` targets by reflection. Those files must also still compile with `[NotNull]` applied.